Pressing Enter in the client list after typing a client name, with auto-complete filling it in, does nothing under Mono. It should open the client's documents, the same as pressing GO. Keyboard users expect type-then-Enter to work.

Today ComboBoxClientList_KeyDown checks for Keys.Enter and calls ButtonGO_Click, which also does GO's check for an empty selection. When auto-complete is active, Mono seems to deliver Enter's KeyDown to the combo box's inner text box and not to the list, so the handler never runs. The KeyPress of the carriage return appears to reach the list itself. I'll switch to handling KeyPress and test e.KeyChar against ControlChars.Cr, keeping the call to ButtonGO_Click so the empty-selection behaviour stays the same. The comment should explain why KeyPress is used, so nobody moves it back to KeyDown.

The existing tests call ComboBoxClientList_KeyDown by name with a KeyEventArgs, so they must call the KeyPress handler with a KeyPressEventArgs instead. The folder-less client case must still leave the trees empty and disabled. A stronger test types "A0" for real with xdotool, presses Return, and asserts that the text auto-completes to A001 and that the document tree shows that client's files.